Code in several namespaces under Daldalio.Adaxes.Adsi refers to string resources through the short name Resources.Strings, and in places Resources.AdsiStrings. That short name depends on how the compiler resolves "Resources" from each enclosing namespace. It should resolve to the intended Adaxes resource classes everywhere, so the build stays stable and error messages keep coming from the right strings.

In the Exchange operations class, the check that compares mailParameters.ParametersType with this.MailParametersType throws NotExchangeRecipientException with Resources.Strings.ErrorUserHasNoMailbox or Resources.Strings.ErrorOperationParametersIsSupportedForMailEnabledUsersNotMailboxUsers. The code sits in namespace Daldalio.Adaxes.Adsi.Exchange.Operations, so the compiler looks for "Resources" by walking outward through the enclosing namespaces. Right now that lands on the Adaxes resources. If some namespace along that path probably gains its own Resources member, the same short name would bind to the wrong place or fail to compile. I'll qualify each reference as Adaxes.Resources.Strings. Adaxes is itself an enclosing namespace, so this pins the lookup without writing the full Daldalio prefix or adding aliases.

The same edit is needed everywhere the bare name appears, including the Resources.AdsiStrings uses in the legacy API and logon code. The remaining files still need a search for stragglers. Behaviour shouldn't change: the same resource keys and exception types. A successful build plus one test asserting a known message, such as ErrorUserHasNoMailbox for the mailbox versus mail-user mismatch, is enough.